The state factory fails to build FSMs from the ai_ files. Those files name actions and conditions by full type name, such as "TELRATO.MovePatrolPoint", while the tasks are looked up without their namespace. Names like that should resolve to the right task. A name that matches no task should be refused loudly, not skipped quietly, so that broken AI data is caught at load time.

StateFactory builds a StateMachine from an NCSaveElem. For each NCActionElem and NCConnectionElem it looks up a task by ClassName. The ai_ files write that name with a namespace prefix ("TELRATO.MovePatrolPoint", "TELRATO.IsDeath"). The real types live in TELRATO.FSM, and the registry is probably keyed by bare name, so the prefixed name finds nothing. I'd rather reduce the incoming name to the part after its last dot before the lookup than rekey the registry. Changing the registry would tie it to one namespace, and the data already fixes the spelling. I still need to check how unknown names are handled now. They may yield null or drop silently, but they should throw, and it should be a plain System.Exception so the test can assert on that exact type. NCLoader.Load on a file that can't be read should throw as well.

The test should call Initialize, build one node with a MovePatrolPoint action and an IsDeath condition, and check that FindState(1).ActionMap holds exactly one MovePatrolPoint. It should then rename the action to an unknown task and expect CreateFsm to throw. Last, it should expect Load with a null owner on "ai/ai_VehicleFSM" to throw. That call needs a look: the throw there may come from the missing resource or from the null owner, not from name resolution.